In one of the list controllers, the context menu of the list never enables the "new activity" entry. That happens even when the logged-in user is allowed to create activities. Users with that right should be able to use that submenu item, and users without the right should still see it disabled.

This controller overrides ViewHatAktionAngefordert and then passes on to the base. It does not override LiefereGültigeAktionen, so the valid actions reported for the list come only from the base controller, and NeueAktivität is not among them. The list view is now getting a SetzeGültigeAktionen that locks whatever its own controller does not offer for its selection. Under that change, the "new activity" entry would stay disabled unless the controller names it explicitly.

Whether the entry is allowed depends on the user's right to create activities, not on the right to create this list's own entries. So I check mKontext.AngemeldeterBenutzer.ZugriffAktivitäten.Neu directly. I don't follow the sibling controller that adds NeueAktivität whenever Neu is present. This matches the project controller, which also adds NeueAktivität on ZugriffAktivitäten.Neu. The entry does not depend on any selection. A test should confirm the action is present with the right, absent without it, and that the base actions are kept unchanged.